The settings helper that binds controls to settings objects breaks in several everyday cases. Loading a list box whose setting is missing or not a list throws instead of leaving the box empty. Labels are recognised by a substring of the type name, not by what the control actually is. Comparing two lists of value types such as integers silently finds no list. Writing into a list element does not convert to the list's element type. Writing into a multi-dimensional array fails. A path with no indices is handled as if it had them. All of these should simply work.

In the load path for a ListBox, ReadVariable's result is cast with "as IList". When the setting is absent or is not a list, obj_list is null, and the foreach over it throws. The comment there already admits this. The fix I want is to clear the items and then only iterate when obj_list is non-null, so the box ends up empty. I'll update the comment to match. Label handling appears in three places: load, save and the plain-text setter. Each one tests sType.IndexOf("Label") > 0 and then casts to Label. A substring test on the type name can match controls that are not Labels, and then the cast throws. It also misses a name where "Label" sits at position 0. Testing "control is Label" expresses what the cast actually needs and also accepts derived label types, so I'll use that in all three places.

The comparison code checks type1.Name.StartsWith("List") and then uses "as IEnumerable<object>". Covariance does not apply to value types, so a List<int> yields null there, and Compare_ObjectsList receives nulls. Going through the non-generic IEnumerable and calling Cast<object>() works for every element type, and the null-conditional keeps a null object as null. This relies on System.Collections and System.Linq being imported in this file. IList is already used, but I still need to check the Linq import, because FirstOrDefault becomes new too.

On the read side of HandleVariable, GetArrayValue is called with data.indices even when no index was given. When indices are null I'll take objValue itself, and the child-path handling then still runs on that value. On the write side, assigning into a generic list stores the raw value, and that fails when the incoming type differs from the element type. I'll pass it through ConvertObject with the list's first generic argument, or typeof(object) when there is none. This mirrors what the array setter already does. In that array setter, the element type comes from array.GetValue(0), which throws for arrays with Rank above one. Building an index of zeros sized to array.Rank works for any rank.

Tests should cover these cases. Loading a ListBox from a missing setting should leave it empty without throwing. A Label subclass should load and save its text. Comparing two List<int> values that differ should report a difference. Setting a string into a List<int> element should store an int. Writing into a two-dimensional array should store the value at the right position. A path without indices should read the plain value.